The PR service host only runs on Windows today. Its web host is bound to http.sys, and its lifecycle goes through a ServiceBase-derived hosting service, so the process cannot start on Linux or macOS, even as a console run for development or tests. We want it to start off Windows, serving on the same URL. The console run should also do the same stop-time cleanup a service stop does: shut the pipe server down, and release or delete the domain list file.

Right now Program builds the web host with UseHttpSys, configuring NTLM/Negotiate authentication. It then always constructs a HostingService around it and wires the _serviceEvent and _startUpEventsHelper handlers to Starting, Started, Stopping and Stopped. Both pieces are Windows-only. http.sys does not exist elsewhere, and the HostingService is built on ServiceBase. So even the non-service console branch fails before it reaches RunAsync.

I'll route both UseHttpSys calls through UseHttpSysOrKestrel. It falls back to Kestrel off Windows and keeps the options callback on Windows. The HostingService will only be created when isService is true, and the event wiring goes inside that guard. That leaves the variable null in console mode, and the isService guards are the only places it is used.

The console branch already calls CreatePipeIPCServer directly. But nothing in it ever runs ServiceStopping or ServiceStopped, so the pipe manager is never shut down and the domain list stream is never disposed or deleted after a PrepUninstall. I'll call both after RunAsync returns.

The pipe server code also needs its ACL and message-mode setup guarded, which is handled separately. Tests should start the host with the real Startup on a free loopback port and get a 200 from the connect endpoint. They should run serially, because of the static state involved.